When a list of values is added under a key that already has a list, the items are appended directly and skip the per-value handling that the single-value add does, including the value validators. Appending a list should behave exactly like adding each item one at a time.

Right now the list overload fetches the existing SpcfList from mValues and calls values.Add on each item. Then it sets mSerializationMap for the key to true. The single-value Add(key, value) overload probably does more than that. The old comment mentions that the key's value validators are kept, and that overload likely runs them and records serialization state itself. So a batch append quietly skips whatever checks a one-at-a-time append would apply. The simplest way to keep the two paths in step is to route each element through Add(key, valueList.GetItem(i)) rather than copy its logic here. That also makes the explicit mSerializationMap.Add redundant, assuming the single-value overload already records it. I still need to check that.

The branch for a key with no list stays as it is: the caller's list is stored directly, aliasing included. One edge case is that if a validator rejects an item partway through, the items before it are already appended. A test should add a list to a key that has a validator and check that an invalid element is rejected just as it would be by the single add. It should also check that valid items end up appended in order and are marked for serialization.